The EnterRoomReq reader in MessageSerializer keeps the room-type enum in a local named roomType1. The trailing "1" suggests a second variable that does not exist and makes the code harder to read. The local should have a plain name, and the enum-decoding behaviour must not change.

In Read(EnterRoomReq, ProtoReader), the local roomType1 is declared before the field loop and assigned only in the field 4 branch. The listed room-type cases, such as 62, 63 and 99, set it by casting the value. The default case calls reader.ThrowEnumException and then assigns default(RoomType), only so that C# treats the variable as definitely assigned. The result is then stored in enterRoomReq.type. The problem is purely one of naming: the "1" suffix carries no meaning, and a comment repeats the awkward name.

I am renaming it to roomType everywhere it appears: the declaration, the case assignments, the default branch, the store into enterRoomReq.type, and the comment about definite assignment. I still need to check that no other local or parameter in this method is already named roomType. Behaviour stays the same, so existing round-trip tests for EnterRoomReq should cover it. Those tests should confirm that listed types still decode and unlisted types still throw.